The diagnostic trace lines written after the path lookup and the add-in info lookup can crash the operation when the traced value is null. Logging should never stop the real work. These messages should simply print an empty value in that case.

Right now both trace calls in this block add `.ToString()` to the value they log. `path` is a string, and one branch sets it to `string.Empty`, but I can't be sure every path leaves it non-null. `addinProtInfo.FullAddinName` comes back from `processOperation.GetAddinProtInfo`, and the comment there says the lookup can run with whatever was parsed, even an Unknown command name. So a null name is plausible. In either case `.ToString()` throws a NullReferenceException before the Deactivate handling is reached. A debug-only message then breaks the actual operation.

The simplest fix is to drop `.ToString()` and let string concatenation do the work, since it treats null as empty. I prefer that to adding null checks or `?.` around each trace, because it keeps the lines short and changes nothing else. This only covers the member value. Whether `GetAddinProtInfo` itself can return null still needs a look. A test should pass a lookup result whose `FullAddinName` is null and check that execution continues into the operation branches.